A few spots in the data-binding code, where a control's field settings are applied or stored, declare a local variable only to use it once on the next line. The extra locals add noise and make these short methods harder to scan. The code should read more tightly, with exactly the same behaviour.

There are three spots. When a bound control is a TextBox, the code casts it into a local `t` only to set `MaxLength` from `f.MaxLength`. In the method that records a field name for a control, it builds a `DataFieldInfo` into a local before adding it to `_controls`. When an entry already exists, it fetches `_controls[control]` into a local just to assign `DataFieldName`. The label setter repeats the same two patterns for `DataFieldLabel`. I want each of these written as one direct expression: an inline cast, passing the constructor call straight to `Add`, and assigning through the indexer.

The one thing to check is the indexer assignment. It only updates the stored entry if `DataFieldInfo` is a reference type. The existing code already relies on that, since it mutates a local copy and never writes it back, so inlining keeps the same behaviour for a reference type, and for a value type the assignment through the indexer would not compile. It is still worth confirming. No other code needs to change. Existing tests for setting a field name or label before and after the entry exists, and for TextBox `MaxLength` being applied, should pass unchanged.